The person edit form in EasyPassword.Management, and the data helpers behind it, use names that are hard to follow. The validation handler is called valForm_ValidateControl, although it is wired to ValidatorExtender1's ValidatePro event. The save routine builds the record in a local called pp. Elsewhere, locals and parameters go by single letters or by the type's own name. I want these renamed so each name says what it holds or which event it serves. The form must behave exactly as it does today, with no change to saving, validation or reminders.

Today BTN_OK_Click builds a Personal from the form fields in a local called pp. It first checks that the form passes validation. It sets ID -1, takes the group from _groups by CBX_Group.SelectedIndex, and copies every text box and combo into the object. If _id is 0 it inserts; otherwise it writes _id onto the object, updates, and renames existing reminders from _name to the new name. It then clears and possibly recreates a birthday reminder whose title is a looked-up string followed by the name. The validation handler, valForm_ValidateControl, has a name that matches neither the component it serves nor its event. The designer subscribes it to ValidatorExtender1.ValidatePro.

Nothing here is broken. The cost is in reading the code. Anyone looking for the ValidatePro handler has to know it goes by an unrelated name. The doc comment on BTN_OK_Click points readers to that name, and a local like pp says nothing about the record it holds. I want the handler to follow the usual WinForms pattern of control name, underscore, event name, so it becomes ValidatorExtender1_ValidatePro. The local becomes person.

I could leave the method name alone and only add a comment. But the designer-style name is what the IDE would produce and what people search for. I could also rename the component itself to something clearer. That would touch more designer-generated code for no gain in this task, so I keep ValidatorExtender1 and rename only the handler.

Renaming the handler means three things have to move together. The method declaration must change. The subscription in InitializeComponent must point at the new method, or the form will not compile. The doc comment on BTN_OK_Click says the group rule lives in the validation handler, so it must name the new method. The comment's claim that this handler makes sure a group is selected should still hold, because the method body stays as it is. Inside BTN_OK_Click, every use of pp has to become person, including in Insert, Update, Reminder.ChangeRefName and the reminder title. The order of statements stays exactly as it is. In particular, person.ID is still assigned _id before Update, and _name is still used as the old name.

The same clean-up applies in the data classes. ReadRow names its local Personal, the same as its type, which makes Personal.Birthday and similar lines read like static calls; that local becomes person. GetParameters takes (c, e), which become (item, edit). In AddDB, v, u, id, gi, n and i become rows, update, nextId, nextGroupId, name and existing, and the Crypto import gets the same treatment for i and g2. These are local or parameter renames only. Callers pass arguments by position, so they probably need no edits, but I will still check that nothing calls these methods with named arguments.

There is no new behaviour to test, so what matters is that the solution builds and acts the same. A test or manual check should confirm four things. Saving a new person inserts one record. Editing keeps the ID and renames that record's reminders. Ticking the birthday option with a birthday set creates one reminder titled with the person's name. And the validator still runs on OK: an empty name or no group stops the save. The last check shows the event subscription still reaches the renamed handler.